There are two problems in the game's init data. First, after a data clear, the achievement thresholds built on the first hero add are never rebuilt. A fresh session (relogin, account switch) therefore keeps thresholds from the previous data. Second, the per-name bag item count takes the count of the last grid written for that name instead of the total across every grid holding that item. Stacked items split over several slots are undercounted. Both should reflect the current data.

Right now ms_bFirst starts true and is only cleared once InitAchieveData runs on the first AddHeroData. ClearData empties ms_dictStarLevelNum and ms_dictStageNum, but it never touches ms_lstMaxLevel, ms_lstMaxStage or the flag. The doc comment even says so. The effect is that the thresholds are stuck at whatever the first load produced. My plan is to have ClearData clear both max lists and set ms_bFirst back to true, so the next AddHeroData rebuilds them. I'll update the summary comment to match. The lists are cleared without a null check, unlike the dictionaries, so I should confirm they're always initialized. Clearing the lists matters too: if InitAchieveData appends, it would otherwise duplicate entries.

For the bag, the grid add writes m_BagItemCountData[uItemName] = uItemCount. With the same name in two grids, the last write wins. Keeping a running += is fragile, because rewriting an existing grid would double-count it. So I'll recompute the total by scanning m_BagGridItemName for matching names and summing m_BagGridItemCount. I'll pass that total to CSBagItemData.AddBagItem as well. It's probably worth checking that AddBagItem treats its count as an absolute value and doesn't add it to a stored one. Tests should cover a name split across two grids (sum), an overwritten grid (no double-count), and thresholds being rebuilt after ClearData followed by AddHeroData.